The explorer tests repeat the same reflection boilerplate again and again. They fetch a private handler by name and invoke it with a hand-built argument array. They also detach the tree's focus handler with a long Delegate.CreateDelegate expression. The drag test reads Cursor.Position back again when it builds the drop event. This makes the tests hard to read and easy to get subtly wrong when a new test copies them. I want the tests to read as the user actions they simulate, without changing what any test checks or how the explorer is driven.

Right now each test that drives the ExpertNovelExplorer reaches into it by reflection. It calls typeof(ExpertNovelExplorer).GetMethod with the handler's name and BindingFlags.NonPublic | BindingFlags.Instance, then Invoke with an object array of sender and event args. That pattern appears for expertTree_BeforeDragNode, expertTree_DragDrop, createFolder_ItemClick, deleteFolder_ItemClick and showRelationships_ItemClick. Two tests also unhook expertTree_FocusedNodeChanged from the tree's FocusedNodeChanged event. Both build the same delegate with Delegate.CreateDelegate, and one carries a comment explaining why: the focus handler opens the focused item in MainForm.

The test intent is simple, "raise this event as the button would", but the mechanics bury it. The file already has a Member helper that wraps GetField in the same way. So the natural fix is a sibling helper for methods: Handle(explorer, handler, sender, e), with sender and e optional and defaulting to null. The button-click calls then pass only the name, as before with null, null. The drag calls pass the tree and their event args. I keep it a thin wrapper over GetMethod/Invoke. I don't try to raise the real events through the controls, because the tests deliberately invoke handlers directly.

The focus-handler detachment becomes OpenNothingOnFocus(explorer, tree). The helper holds the comment that currently sits in the folder test, so the reason lives in one place. That test keeps only its remaining point, that the folder commands run as their buttons do. Removing a delegate built by CreateDelegate works because delegate equality compares target and method, so the helper behaves exactly like the inline code. The delegate type FocusedNodeChangedEventHandler and the handler name stay the same.

In the drag test, I compute the screen point once, set Cursor.Position to it, and pass screen.X and screen.Y to the DragEventArgs. Today the code reads Cursor.Position back. On a multi-monitor or scaled setup, or if the OS clamps the cursor, that read-back could differ from the point under the Chapters row, which is what the test means to drop on. Using the computed point keeps the drop coordinate tied to the hit-test. Setting Cursor.Position still matters, probably because other code consults the live cursor. The Shift key state set through HeldKeys and the try/finally that restores it stay as they are.

One edge case is that Invoke wraps exceptions from a handler in TargetInvocationException. That was already true, so failures will look the same. A misspelled handler name gives a null MethodInfo and a NullReferenceException from the helper, also unchanged in kind. The optional parameters are typed object and EventArgs, so BeforeDragNodeEventArgs and DragEventArgs both fit.

No production code changes, and the assertions stay the same. The existing tests should pass as before. The folder test still finds the new folder under chapters and sees it disappear after delete. The move test still gets its written-back paths. The relationships test still sees only the shortcut hidden. That they keep passing is the check that the helpers are faithful.